The discount-rating code in ShopInfoModel is hard to follow because of two names. The local that holds the converted value of the selected purchase is called `postDefant`, which is an unclear word. The parameter of `GetShopInfo` is a bare `k`, even though it is the shop-info type key. Anyone checking the rating or saving figures has to work out what these names mean first. Give both clear, descriptive names so the calculation and the lookup read plainly. Behaviour must not change: the ratings, savings and returned shop infos stay exactly the same.

The rating branch converts the selected purchase into one comparable figure and stores it in `postDefant`. For coin items the conversion depends on the pay type: diamonds count as 300 each, RMB counts as 10 × 300, and anything else uses the raw `Value`. Diamond items use `Value` × 10. All other items scale the base item's `CarId` by the ratio of the two `Value`s. The method then returns the rounded rating `(postDefant / discount) * 10` and the saving `discount - postDefant`, where `discount` is `selectBuyInfo.CarId`. The comments already call this figure a "base value", but the variable name says nothing of the sort, and it sits right next to `postBuyInfo`, which it has nothing to do with naming-wise.

I'm renaming the local to `baseValue` so it matches the comments and reads naturally against `discount`. I considered folding the branches into a helper that returns the value. That would change the structure for no gain, so a straight rename is enough. In `GetShopInfo`, the argument is passed directly to `GetShopInfoArray`, and elsewhere the code compares `info.typeKey` against `ShopInfo.TypeEnum` values. So the parameter is a type key, and I'm naming it `type`.

Both names are local in scope. `baseValue` must be replaced in every branch assignment and in both expressions of the return statement. If one is missed, the code won't compile, so the compiler catches anything I miss. The parameter rename does not affect callers in C# unless someone uses a named argument such as `k:`. I still need to search the project for that, but it is probably not used.

Tests should confirm the numbers are unchanged. A coin item paid with 5 diamonds gives 1500. A coin item costing 2 RMB gives 6000. A non-coin item of 20 against a base of 10 with discount 50 gives 100. A base value of 80 against a discount of 100 returns {8, 20}. `GetShopInfo` should return the same element as indexing `GetShopInfoArray` with the same type and index.